The launcher tests decide a launcher is gone by looking up any RDataLauncher on its game object, so they cannot reliably watch other launcher types or a specific instance. Because of this, the null-loader test hand-rolls its own frame loop and console capture, and leaves the console redirected if a frame throws. Tests should share one reliable, configurable frame runner.

IsGone currently asks the launcher's game object for an RDataLauncher and treats a null result as gone. That ties it to one type: for a launcher like NullLoaderLauncher, which probably isn't an RDataLauncher, it would report gone immediately. It can also be fooled by a second RDataLauncher on the same object. I'd rather ask the real question: is this exact component still among the object's components? Checking whether GetComponents<Component>() contains aLauncher does that for any launcher type, and it matches instances instead of types.

With that fixed, the null-loader test can drop its own StringWriter setup and manual loop of five Engine.Frame calls. That copy restores Console.Out outside any finally, so an exception in a frame leaves later output redirected. RunUntilGone already does the capture and restore in a try block. Its limit of 50 frames is fixed, though, and this test needs exactly five. So I'm adding an optional aBound parameter with a default of 50, which leaves existing callers unchanged. In this test the launcher is expected to stay, so the early exit never fires and all five frames run. The test should still assert exactly one "No delayedLoader specify" line, no completion, and that the NullLoaderLauncher is still present.